Msg has several rough edges. A target string without a colon makes the address and port helpers fail with an index error instead of the "invalid target format" message. Parsing a message with no src or des leaves those fields null, so callers must check for null where they expect text. Escaped body text such as "a &lt; b" comes back unescaped, so building a new message from parsed parts produces broken XML. And Parse turns every failure into "invalid message", even a thread abort. Parsing and target handling should report bad input clearly and round-trip cleanly.

The two target helpers find the colon with IndexOf(":") and then guard with !(index < target.Length). IndexOf never returns a value at or past Length. The only bad result it gives is -1, when there is no colon. That case slips past the guard and reaches Remove with a negative index, which fails with an argument error rather than our own "invalid target format". I'll add an index < 0 check to both helpers. I'll keep the existing clause so the condition still reads as a bounds check.

In Parse, GetAttribute returns null for a missing attribute, and that goes straight into src_ and des_. An empty string is what the empty-target branches of the helpers already handle, so I'll coalesce to "" and update the comment to match. The bigger problem is ReadString. It returns decoded text, so "&lt;" is stored as "<". MakeMsg writes parts raw, so a parsed Msg that is reused or forwarded emits markup that no longer parses. I could change MakeMsg to escape on the way out, but callers probably pass already-formed text to it. I'd rather keep stored parts in their wire form. So I'll run each ReadString result through SecurityElement.Escape, which needs the System.Security import. One edge case: Escape also encodes quotes and apostrophes. A body containing them comes back as entities even if the sender wrote them literally. That is still valid XML, but anything that compares bodies to plain text with quotes needs a look.

The bare catch also converts everything, including a ThreadAbortException, into a plain Exception with the message text. I'll narrow it to XmlException, which is what the reader throws on malformed input. The rethrown message stays "invalid message: " plus the text, so existing callers and the existing invalid-message test still hold. The attribute reads and MoveToContent sit outside the try, as they do now, so their failures pass through unchanged.

Tests should pin down several things. An unterminated message still throws Exception with exactly "invalid message: " followed by the input. "<msg>hi</msg>" gives "hi" from GetBody, which covers the bare-text path and a missing src and des. A body written as "a &lt; b" comes back as "a &lt; b". It would also help to check that a target without a colon raises "invalid target format" from both helpers. Any caller that compared src or des against null will need a look.